The "Label Pages" tool opens as a form that does nothing: it cannot load a PDF, define page label ranges or save them. Users want to give a document labels such as i, ii for front matter and then A-5, A-6 for the body, so viewers show those labels instead of plain page numbers. The tool should load a PDF and show any labels it already has. It should let the user add ranges with a start page, style, prefix and start number, and write them to a new file. Wrong passwords and a blank output path should be handled the same way as in the other tools.

Right now frmLabelPagesUsingPDFToHTML is an empty partial class. It has no controls and no behaviour. The tests in this file already drive the other tools through shared helpers, Load, Save and Run, plus TestUtil.Ui, TestUtil.Messages and TestUtil.OnDialog. Load, Save and Run probably sit in this file and rely on every form using the same control names and message flow. So the label form has to follow those conventions: a txtSourcePDFFile box, an output box, a process button, the same password prompt through frmOpenPassword, and a BackgroundWorker with completion messages. The helpers can then drive it unchanged.

For the data I'll use PdfSharp directly and build the catalog's /PageLabels number tree as a PdfDictionary. The library is already in use, and a page label only changes metadata. Checking rendered page text would prove nothing, so the test has to open the output in Import mode and compare the /PageLabels dictionary as a string. The expected string is "<< /Nums [ 0 << /S /r /St 1 >> 2 << /P (A-) /S /D /St 5 >> ] >>". That pins several details. Keys are zero-based, so a range starting on page 3 is written under key 2. /P is left out when the prefix is empty. /St is always written. The style combo maps index 2 to /r and index 0 to /D. Keeping the ranges in a SortedDictionary keyed by start page gives the ascending order /Nums needs. A second range on the same start page then replaces the first instead of creating a duplicate key.

Loading must read the tree back into the lvRanges list. That is why the test saves, reloads the output file and checks the rows. It expects "1 Lower Roman (i, ii, iii)  1" and "3 Decimal (1, 2, 3) A- 5". The double space there is the empty prefix column. An empty style entry in the style table means no /S, which gives a label made of the prefix only. The reload has to handle a missing /S or /P without failing. After a successful save, exactly one confirmation message should appear.

The password and blank-output checks really belong to every tool, so I'll write one test that loops over frmModifyProperties, frmOptimize, frmManageBookmark, frmManageAttachment, frmAddPageNumber and the label form. It uses a PDF with user and owner passwords. First the dialog answers "wrong", and the source box must stay empty. Then it answers "owner" and runs with " " as the output path. That must fail with "Output File cannot be blank", and the blank check should treat whitespace as blank. The test asserts exactly two messages per tool, the first starting with "The password is incorrect.". I need to confirm that TestUtil.Messages is reset inside each Ui call, or the count will build up across the loop.

The form also needs the range controls the test uses by name: spePageFrom, cboStyle, txtPrefix, speStartNumber, btnAddRange and lvRanges. Adding a range must take the current field values at the moment of the click. The test changes the fields between the two clicks.